When HTTP tunneling is enabled, the exporter always connects over plain HTTP. This happens even when the Livelink CGI URL the user entered begins with https://. Tunneled connections to HTTPS-only servers therefore fail or ignore the scheme the user asked for. The exporter should honour the scheme of the given CGI URL.

When UseHttpTunneling is on, the code builds an LLValue assoc of tunneling options. It hardcodes "HTTPS" to 0, and the comment says tunneling is always plain HTTP. It passes LivelinkCGI through unchanged, along with the HTTP credentials. So a user who supplies an https:// CGI URL still gets a non-TLS tunnel request, and a server that only speaks HTTPS won't cooperate. The URL already carries the information I need, so I'll derive the flag from it instead of adding a separate setting for users to keep in sync.

I'll set "HTTPS" to 1 when LivelinkCGI, after trimming, starts with "https://" compared case-insensitively, and to 0 otherwise. That covers leading whitespace and forms like "HTTPS://". The trim is only for the check; LivelinkCGI is still passed as entered. A null LivelinkCGI would throw on Trim(), so it's worth checking whether it can be null when tunneling is enabled. Tests should pin down four cases: an https URL gives 1, an http URL gives 0, mixed case still gives 1, and surrounding whitespace still gives 1.